The folder-tab test checks that the send directory falls back to the config path plus the default software name. It builds that expected value only after the form has closed, so it may check against altered state. The expected value should reflect the state before the form ran.

FolderTabSavesTheDirectoriesToTheConfig opens FrmParameterFile2, drives the folder tab, and clicks button4 with DialogResult.OK. It then asserts that ClsGlobal.ssFileSendDir equals ClsGlobal.xmlConfigPath + "\\" + ClsGlobal.defaultUsedSoftware. Those globals are read only after the form is disposed. If saving, or anything else the form does, touches xmlConfigPath or defaultUsedSoftware (I still need to check whether it can), the expected value moves along with the actual one. The assertion would then pass for the wrong reason, or fail on a path nobody intended.

The fix is to capture the expected default in a local, sDefaultDir, before the using block, and compare ssFileSendDir to it. That pins the test to "the send directory became the default that existed when the form opened." I'm not trying to reset the globals after the form runs, because a pre-captured value states the intent more directly. The checks on "/tmp/scan" for ssFileSaveDir and the XML config checks stay as they are.